The list adapter that shows received DC Report messages reads report fields by bare numbers (1 for the message type, 3 for the disaster category). That is hard to read and breaks quietly if the field layout shifts. Refer to these fields by meaningful names instead.

Right now the row rendering calls item.GetFieldValue(1) to get the message type, item.GetFieldString(3) for the sIndex text when the type is 0x2b, and item.GetFieldString(1) for the message column. The numbers say nothing about which report field they mean, and any other code reading the same fields has to repeat the same numbers. DcReport already exposes named field positions, so I'll use DcReport.IndexMessageType and DcReport.IndexDisasterCategory. Because GetFieldValue and GetFieldString take an int, each name needs an (int) cast.

I need to confirm that IndexMessageType maps to 1 and IndexDisasterCategory to 3. If either differs, the type switch (0x2b, 0x2c, 0x2d) and the displayed text would change without any error. The other switch cases may use numeric indices too, and those need a look. A test should check that for a 0x2b report the sIndex and message strings match what the old indices produced.